The import/export tests do not exercise the editor's real Import, Save, Open, Export and Compare paths. They build the tab view models themselves and repeat by hand what the main window view model does when loading, saving and exporting, on the assumption that this needs WPF. A change to the real steps could therefore pass unnoticed. The test suite also has a second export round-trip check living elsewhere. I want one set of tests that drives the editor's own commands on legacy pairs and on a New configuration, so that a regression in any of them fails.

Today ImportExportTests holds its own RecorderViewModel, SyncClockViewModel, MemoryViewModel and the other tabs. It copies LoadConfig, SaveConfig and ExportConfig into private helpers, including the per-fault frequency trigger setup. It compares YAML/JSON serializations of DFRconfig objects it built itself. The class summary justifies this by saying MainWindowViewModel needs WPF. Yet the neighbouring tests already run MainWindowViewModel's cmd_import_config and cmd_export_config with answered file dialogs and a recorded MessageBox, so that reason no longer holds. The copies can drift from the real code. The copied ExportConfig is the clearest risk, because its trigger and dead band logic is exactly what a legacy pair has to survive.

The plan is to give the test class a single MainWindowViewModel. Each step becomes a command run through a small helper that sets CommonDialog.Answer to a file in the temp dir and then executes the command with an optional parameter, such as "SaveAs". This beats exposing LoadConfig/ExportConfig for direct calls. Going through the commands also covers the dialogs, the Save As and Open path, and the Compare command, which the old tests never touched.

Legacy currently saves the pair and then patches the TCF bytes afterward: the buffer counts at the start of each 1152-byte board block, the IRIG-B rate at 8188, and a recomputed CRC. Instead I will set the same values before Save, through tcf_binary.program[b] and recorder_info.irigb_rate. I expect TCF_File.Save to take care of the checksum, though that is worth confirming. While there, I will fold in the fields the other file's ImportedConfigurationExportsAnScfAndTcfWithTheSameValues set through its edit hook: line frequency 50, memory limit, overwrite mask, COM1 speed, dial string and alarm inhibit. I will also add the station name "North Yard". That test and the edit parameter of ModelTests.ImportFromScratch and ImportedAndSaved then become redundant and go. Their now-unused usings go with them.

Compare needs care. After the "The configurations are identical." message it opens a window, and that part really does need WPF. So I will wrap the command in Record.Exception and assert only on MessageBox.Shown, clearing it before each compare. I will compare against both the original pair and the exported OUT pair. The constructor also clears MessageBox.Shown, since it is shared. Tests already run one at a time because Information.Properties is shared.

For the New case, New is only offered in factory mode. The test toggles factory mode on, runs cmd_new_config, and toggles it off again. Lowering the analog count used to mean calling SetNumberOfDMCs, SetNumberOfSignals, SetNumberOfGroups and graphs.New by hand. Now I just set number_of_analogs on the recorder's information and rely on the editor's own property handling to reshape the tabs, which is probably what RecorderPropertyChanged does. After that comes a plain save with no parameter, so the test no longer depends on the internal DFRconfig round trip.

The tests should pin down several things. A legacy pair imports with the frequency-trigger channels, a dead band of 20, buffers 1, 2, 3 and 9, a scan rate of 5760, IRIG-B on 32 and non-inverted polarity. Save As, Open and Export leave the editor holding a configuration that compares identical to both the input pair and the exported pair. The exported TCF carries bytes 2, 3, 4, 10, the rate -5760, and "North Yard" at offset 8096. For New, the export keeps the bus clock, the DSP speed and 5760. Re-importing keeps the sample clock source. After the count drops to 16, the digital groups come back with abnormal delays 0 and 250.